The "show" command in the test host is too limited for debugging scenes. It reads only the first word after "show", so an object whose path contains spaces cannot be looked up. When I ask for one object, its position is printed only if it has a Rigidbody2D. Rotation covers only the z angle, and position loses its z. A sprite's damage flash and the camera's zoom never appear in the output. I want "show <path>" to accept the full path and always print the requested object's position. It should also print full rotation, any active flash, and the camera's orthographic size, so that scene state can be checked from the command line.

Right now the "show" case passes a[1] to Find, so only the first token after the command is used, and a path like "Map/Some Object" is cut short. Describe adds "at" only when the object has a Rigidbody2D, and it casts position to Vector2. It also adds rotation only when eulerAngles.z is nonzero. Among components it reports images, sprites with their colour, the animator's current clip and playing audio. The camera and any material flash are not reported. That fits a tree dump, but when I name a single object I want its placement whatever components it has.

I'll take the rest of the command text after "show" (text.Substring(4).Trim()) as the path, instead of re-joining the split tokens. This assumes the command word sits at the start of the text, which probably holds for how lines are parsed, but I should check. I'll add an asked flag that goes from the command into Show and on to Describe for the top object only. The recursive calls for children don't pass it, so the subtree and the no-argument root listing keep the Rigidbody2D rule and stay terse. Position becomes the full t.position, and rotation prints the whole eulerAngles whenever they differ from zero. For a SpriteRenderer I add "flash" when the material's _FlashAmount is nonzero. That relies on GetFloat returning 0 for materials without the property, which still needs a look. For Camera I print "size" with the orthographic size, using the same invariant "0.##" format as the flash amount.

The output format changes for objects with a Rigidbody2D, which now show three components and any x/y rotation. Any test comparing "show" text exactly needs a look. Tests should cover three cases: "show" with a path containing a space, showing the camera (it should list "at" and "size"), and a sprite mid-flash reporting its flash amount.